The 2-НДФЛ checks still hand back the older general check result, while the fast-checker code in the DOM library works with its own result type. Anything that runs a 2-НДФЛ check has to treat it differently from other fast checks, or convert the result. Both 2-НДФЛ entry points, the XML/XSD one and the loader-based one, should return the fast-checker's result type. They should keep the same properties and errors they report today, so 2-НДФЛ checks plug into the same handling as every other fast check.

Today the XML-based Check(Stream) builds a PropertiesCollection and an ErrorLog and returns a CheckResult on three paths. The first is an early exit when the root "Файл" node is missing, with the single error "Файл установленного формат не корректен.". The second is the large-file path, where a source longer than SourceSizeSchemaValidationLimit gets only schema validation. The third is the normal path after the per-node checks. The loader-based Check also returns CheckResult, both when the load log has Error-level entries and after the Checker pass. I switch every one of these to FastCheckResult from TelnoVik.GARLENOR.DOM.FastChecker and add that using to both files.

The risky part is argument order. CheckResult takes properties first and the error log second, and FastCheckResult takes the error log first. A quick swap could compile if the types lined up loosely, or it could confuse the next reader. On the early-return path I use named arguments, errorLog: and properties:, so the order cannot go wrong. On the other paths I pass the error log first. While I am in the loader-based Check, I call the Checker with Category.Common and true. That probably matches the fast-check overload, but I still need to check what the flag means.

Every caller that consumes the returned CheckResult has to change too, and I need to see whether FastCheckResult exposes properties and errors under the same names. Tests should pin that each path puts the properties and the log in the right slots. The missing-root case should give exactly one error with that message. The large-file path should carry the schema errors, and a load with errors should return the loader's own log.